Several production map report endpoints in this controller only ever build their database context from the MySQL connection parameter. Installations that supply a Firebird connection, or none at all, cannot get these reports. The reports should work against whichever source the caller gives. MySQL should be used when its connection info is filled in. Otherwise Firebird should be used when its info is filled in. If neither is filled in, the application's default entity connection should be used. This matters because the same reports need to serve clients on different databases.

Three actions here (the two early ones filtering by macroSetores and grupoControle, and the later one filtering by setores and login) each create a new ContextConfigService and call ConfigMySql(mysql) on it. They pass the result straight into MapaDeProducaoService. There is no branch at all, so a caller sending only Firebird details, or nothing, still gets a MySQL context. That context is probably built from empty values. The fix is to choose the context per request. MySQL comes first, then Firebird through the service's ConfigFirebird, then a plain Dashboard.Contexto.Data.ContextEntity("ConnectionEntity") as the default.

Since the three sources return different concrete types, I declare the variable as DbContext and cast the MySQL and Firebird branches so the conditional expression has a common type. This assumes MapaDeProducaoService accepts a DbContext; that still needs a look. The file may also need a using for the DbContext namespace. I also need to confirm that each of these actions already receives a firebird parameter alongside mysql; if one does not, its signature has to grow. I keep the selection inline in each action to stay close to the existing style, even though it repeats the same expression three times. A small helper would be tidier, but it is not required for the behaviour.

The emptiness check strips commas before testing with IsNullOrEmpty. The connection values apparently arrive as comma-joined fields, so a value made only of commas counts as absent. Whitespace is not trimmed, so a value of spaces would still select MySQL. A null mysql or firebird would throw on Replace, so callers must send at least an empty string. Tests should pin down that a filled mysql wins even when firebird is also filled, and that comma-only mysql falls through to Firebird. They should also cover that both comma-only or empty values yield the "ConnectionEntity" context.